Level tests currently stop once a restart or quit reaches the SceneLoader scene. They then load the next level by hand, so the loader's own script never runs in them. The tests should follow the real path: SceneLoader loads the level or the main menu itself. Also, a test's level setup must not carry over into the next test class's scene loads.

Today LevelScene registers a static SceneLoading handler once, in its static constructor. That handler rebuilds the level objects whenever a "Level_" scene loads and waves is non-null. Nothing happens for "SceneLoader", so that scene comes up with no loader script. The tests therefore stop there and check TheGame.sceneToLoad, and the restart test calls Load itself. The handler also never goes away, so any test that leaves waves set keeps building levels into later scene loads. I'll move the handler into a named method. Open subscribes it, after first calling a Close method that unsubscribes it and clears waves and extras, which prevents a double subscription. When the scene is "SceneLoader", the method makes the SceneLoader object via GameTest.Make. When the scene starts with "Level_", it builds the level.

LevelTests has to become IDisposable and call Close in Dispose. The quit test should then wait for the main menu to load. The defeat/restart test should wait for SceneLoader, then for Level_2_1 with health back at 1, and then check the timescale and Easy mode. The SceneLoader may take a frame or more, which is why those waits are needed. Load's comment should also say that it skips the fade.